The tables database module is missing several pieces that the rest of the program depends on. It cannot load the tables for a chosen MAP number (or for every MAP number, or just the empty field structure) into the working dataset. It cannot merge one database's tables into another, updating tables that already exist and adding new ones. And the "repair spelling" action, FixCategoryError, does nothing at all, so records keep the misspelled "Torque Managment" main category. All three need to work, with clear error messages when the database cannot be read.

Right now FixCategoryError is an empty sub with only a placeholder comment above it. Whatever menu item calls it appears to run and then changes nothing. There is also no routine in the module that fills dsTableData from the TableData table, and none that merges tables between two databases. UpdateDataset already saves a dataset back to a database, and VerifyFields_TableData, EditRowInDS and AddRowToDS already exist. So the missing parts are loading and merging, not saving.

For loading, I will write one function that takes the MAP number as a string. "ALL" loads every row. "Empty" adds a condition that can never match, Index is Null, so the adapter returns only the column structure. Any other value filters on MapNumber through a positional ? parameter, with Val converting the string. I use a parameter because building the value into the SQL string would break on odd input. I name the fields explicitly, in the same order UpdateDataset uses when saving, so the columns of a loaded dataset line up with what the save routine expects. SELECT * would leave the column order up to the database. If SortTablesBy is set, it becomes an ORDER BY. A ClearDataset flag decides whether dsTableData starts fresh or whether the rows are added to what is already loaded. DataSetLoaded is set to False at the start and only set to True after a successful fill. If DatabaseLocation is blank, the function returns False straight away.

For merging, I first check that both databases have the expected fields, then read the source and destination TableData with the same field list. MapNumber 9999 means every MAP number. In that case there is no WHERE clause, and every source row is added without looking for duplicates. Matching by name alone makes no sense across different MAP numbers. For a single MAP number, I look for a destination row with the same TableName. If one exists, EditRowInDS updates it by its Index; if not, AddRowToDS adds the row. Single quotes in the name are doubled before the DataTable.Select filter, because a table name with an apostrophe would otherwise break the filter expression. An empty source stops early with a message. An optional ProgressDialog shows which table is being copied. At the end, UpdateDataset writes the destination dataset back, so the saving logic stays in one place.

For the spelling repair, a single parameterized UPDATE replaces "Torque Managment" with "Torque Management" in MainCategory. ExecuteNonQuery returns the number of rows changed, which I report to the user. DatabaseHasChanged is set only when at least one record changed, so a run with nothing to fix does not mark the database as dirty.

Other places will probably need a look. Callers of FixCategoryError and whatever drives the merge and load menus should be checked to make sure the argument meanings match, especially the "ALL", "Empty" and 9999 conventions. The grid form is getting its own loader, which follows the same connection pattern.

Tests should check several things. Loading "Empty" gives columns but no rows. "ALL" returns every record. A numeric MAP number returns only that MAP's records, in SortTablesBy order. ClearDataset set to False adds to the existing rows instead of replacing them. A merge for one MAP number updates a table with a matching name and adds a table with a new name, including names that contain an apostrophe. 9999 adds every row. The spelling repair reports the correct count and leaves a clean database unchanged.